In the slope-cone calculation, the point measured along reference line 2 is held in a local called `endPoint1`. That name suggests it belongs to line 1, which misleads anyone reading or debugging the crossing-angle code. The name should say which line the point lies on. Behaviour must not change.

In this branch I compute `endOffset` along line 2. It depends on `m_isReverseDir2`: when set, `m_axisShort[0]` is subtracted from `m_origOffset[1]`, otherwise added. I then ask `ReferenceLine2.BaseGeometry.GetPointAtDistanceOffset(endOffset, 0)` for a `LinearPoint`. I flatten its `PointOnExtension` X and Y into `endPts1` with Z set to 0 and pass that to `CalcaluteCSlopeAngle` together with `orgPoint` and `starPts`. The comment above already says the offset is measured along line 2, so the name `endPoint1` contradicts both the comment and the call that produces the value. That mismatch is the whole problem. Nothing is computed wrongly.

I'll rename only this local to `endPointOnLine2`. It is declared and used inside this block, so the rename stays local, but I still need to check that nothing else in the block refers to the old name. I'm leaving `endPts1` and the misspelled `CalcaluteCSlopeAngle` alone. Renaming the method would spread to other callers, and `endPts1` probably pairs with other `endPts` names in the same routine. There is no new behaviour to test. The build passing and existing slope-angle results staying identical is what should confirm the change.